The communication preference control in the UI does not work when a page binds to it. Its technical-support and product-information toggles ignore the page's view model, and when a user flips a switch the choice never reaches the view model. The control should take its values from the consuming page's bindings and send the user's changes back, so that saved preferences match what the user picked.

Right now the CommunicationPreferenceView constructor sets BindingContext = this before InitializeComponent. That means the control's own BindingContext is the control itself. So when a consuming page writes something like IsTechnicalSupportRequested="{Binding ...}" on the control, the binding resolves against the control and not the page's view model, and it quietly fails. Both bindable properties also default to BindingMode.OneWay, so even a binding that resolved would never push a toggle change back to the source.

My fix leaves the control's BindingContext alone so it inherits from the parent. After InitializeComponent I give each direct child in Children the control as its BindingContext, which keeps the inner XAML bindings pointing at the control's properties. I'm choosing this over x:Reference or RelativeSource in the XAML because it leaves the template untouched. The catch is that it only reaches the Grid's direct children. Anything added later, and anything whose context the XAML sets explicitly, will probably need a look. I also switch both properties' default mode to TwoWay. A test should bind the control to a view model and confirm that the initial values flow in, and that toggling the inner controls updates the view model.